The core framework's public names are moving from the "Torlafen" prefix to "Alfa": the namespace becomes AlfaCore, and the attributes, descriptor base class, grid interface, editor-type enum and string-array helper change with it. The ADIF export entry template and its grid descriptor still use the old names, so they will stop building once the framework is updated. The file should build against the renamed framework with no change in behaviour. The property grid must show the same members, captions, groups and editors, and offer the same value lists for ClassName and the export type.

Right now the file imports TorlafenCore and uses that prefix everywhere. The template class carries TorlafenClass with TorlafenClassmodelConstr.ClassnameTorlafenDesignTemplate. Every field has a TorlafenDMember attribute, some with DesignEditorType set to TorlafenPropGridEditorTypes.MultilineEditor. The two method stubs use TorlafenDMethod with ClassnameADIF_ExportHandler, and the accessibility field is typed TorlafenAccessibility. The descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Its overrides of ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection take a TorlafenMemberDescriptor, and the value lists are built with TorlafenStrArray.

None of this logic is wrong. The problem is only that the framework's names change to the Alfa prefix, so each of these references has to follow. The sibling templates for the import entry, the export scheme and the design diagram get the same treatment, so this file has to match them to keep the project consistent.

I'll do a direct rename of every reference. A using alias or a set of shim types under the old names would avoid touching each line, but it would hide the rename and leave two vocabularies in the codebase. The neighbouring files are all moving to the new names outright, so a straight substitution is the clearer choice. It is purely mechanical: the constructor arguments, member names and attribute settings stay exactly as they are.

The rename has to stop short of the strings the descriptor matches on. The base constructor receives "ZendeLin.ADIF_ExportEntryTemplate,ZendeLin", and the comment warns that renaming the class or namespace breaks that lookup, so both stay as they are. The second argument of each member attribute ("Name", "ClassName", "ExportTypeAsString" and the rest) is what ChangeMember, HasMemberCollection and GetMemberCollection compare against, so those strings are left alone. The captions and descriptions are user-facing text and don't change either.

One thing needs a look. This file refers to the design-template class name through the constant, now AlfaClassmodelConstr.ClassnameAlfaDesignTemplate, while the sibling files pass the literal "AlfaDesignTemplate". I should confirm the constant's value is also "AlfaDesignTemplate" so all templates still register the same way. It is also worth checking whether "TorlafenDesignTemplate", or the old TorlafenDesignDiagramTemplate type name, appears in stored settings, design files or type-name strings that are resolved at runtime. If so, that data probably needs a migration or a fallback, because a compiler-checked rename won't catch it. The rest of the project, including the files not yet converted, has to move in the same step or the build breaks.

The first test is simply that the project builds with no Torlafen references left. Beyond that, a test should create an ADIF_ExportEntryDescriptor for an entry and check that the template resolves and the members appear with the same groups and editors as before. The four multiline-editor members, Header Text, Comments, User Data and Execution Instructions, should still use the multiline editor. HasMemberCollection and IsMemberCollectionExclusive should report true for ClassName. GetMemberCollection for ExportTypeAsString should return exactly CSV, XLS, XLSX, XLSM, XML and SYSTEM. For ClassName it should return the classes list built from ms.Classes. ChangeMember should still reject a Name longer than 128 characters, the limit its comment states.